In the policy search result mapping, the local variables holding the values we display have names that say nothing: `mm` and `nn` for the formatted premium and commission, `serv` for the policy number, and `ServPolicy` for the state. Each is changed in several places (the state "Q" negation, the deepLink "PENDING" substitution, the "HC" commission hiding) and then copied into two nearly identical `Search` constructions. Anyone reading or editing this code has to trace each one back to learn what it means. I want clear, descriptive names, with no change at all in behaviour or output.

Today the loop body builds four display values from a policySearch record. `mm` and `nn` take grossPremium and commissionValue, parse them with the invariant culture, divide by 1000, format them as "0.00" and swap the dot for myProfile.DecimalPoint. `serv` copies policyNumber and `ServPolicy` copies state. Several rules then change these values. A state of "Q" puts a minus sign in front of both amounts and turns the font red. When myProfile.deepLink is set and the number contains "DLK-", both the policy number and the state become "PENDING". When commissionVisible is "HC", the commission becomes "-". All four values then go into two Search object initializers in different branches.

The problem is readability, not correctness. `mm` and `nn` carry no meaning at all. `ServPolicy` is the worst, because it reads like a policy number when it actually holds the state shown to the user. With two initializer blocks side by side, a reader has to check each assignment against the derivation code above to be sure the right value lands in the right property.

I am renaming them to shownPremium, shownCommission, shownPolicyNumber and shownState. The "shown" prefix matters because these are the presented values, which may differ from the raw policySearch fields: negated, masked or replaced by "PENDING". A name like `premium` would blur that and invite someone to mix them up with policySearch.grossPremium. I considered going further and merging the two duplicated Search constructions into a helper, which the repetition invites. That would change structure and raise review risk in a change meant to be purely cosmetic, so I am leaving it for later.

Every use has to be renamed consistently: the declarations, the Q branch, the deepLink branch, the HC masking, and the grossPremium, commissionValue, policyNumber and state assignments in both Search initializers. If one is missed, the compiler will refuse the old identifier, so a partial rename cannot slip through silently. I also need to be sure no new name clashes with an existing local or field in the method; the existing PNR, fontColor, msgStatePolicy and the airport strings do not clash. Nothing outside this method should refer to these locals, and the change touches no other file.

On edge cases, behaviour must be identical. The order of operations stays the same. A "Q" policy still gets its minus sign before the HC check, so under HC the commission shows as "-" and not "--" or "-0.00". The deepLink check still tests the policy number, which is unchanged at that point. The culture handling in parsing and formatting is untouched.

For tests, it is worth pinning down the mapped Search output for a few representative records in both branches. One is an ordinary policy with amounts such as 12345 showing as "12.35" with the profile's decimal point. Another is a state "Q" policy with negative amounts and fontColor "Red". A third is a "DLK-" number with deepLink on, where policyNumber and state both read "PENDING". The last is the HC profile, where commission reads "-". Those results should match before and after the rename.